Two refinement and strut results are wrong and need fixing. After HexMeshRefiner.Refine reorders material groups, the height of a newly created element (such as a flat cell) keeps its old unranked value, so it no longer points at its own group. Separately, HexCells.Struts in offset mode 4 drops points from short outlines, which pushes the per-segment density and diameter values out of step with the struts. Both results should line up with their groups and struts.

In the refiner, the loop that remaps heights after ranking only runs while OuterIndex < state.Faces.Count, so only core elements have their height mapped through ranks; new elements past that count keep their unranked height. In a two-cell row with a flat cell, every UvMark currently comes out 1, even though the flat cell's group is at position 0. I want the loop to cover every entry up to state.Heights.Length so that each height indexes its group again. The existing test changes: the flat cell's mark becomes 0 and the cores stay at 1, and its comment should say that each height follows its own group.

In the strut outline builder, interior points are added only when a path has more than 3 points. Shorter paths, as in the mode 4 and mode 1 short cases, lose their interior points, and then the density groups, which are cut in order by segment count, fall out of step. Lowering the threshold to Count > 1 gives every outline as many points as its path. I need to update the comment on the density groups to match. For the test, a lone strut in mode 4 on a single cell should produce one segment set of 2 and a single knot equal to UnitDiameter.